The reply parsers in this protocol handling code wrap nearly every single-byte read in an explicit conversion to int. This happens when they take the error code, the door count, a record's opcode and length, and the card type. The byte widens to int on its own, so the conversions only add noise and make these long parsing routines harder to scan. The parsers should read these bytes directly, with no conversion clutter. Every parsed value, error code and success flag must stay exactly the same for any input, so that callers see no difference.

Each reader in this class checks a status byte at the start of the reply. On failure it sets bRes to false and stores a byte from inData into iError, from position 0 in some readers and position 1 in others. On success several readers take a door count from inData[1], and the record loops read an opcode and a length from inData[ipos] and inData[ipos + 1]. Two branches also store inData[ipos] into termodel.Cardtype. Every one of these reads is written as an explicit (int) cast on a single element of inData.

The cast is redundant. inData is copied into a byte[] with Array.Copy, so it is almost certainly a byte array. A byte converts to int implicitly, by zero extension, giving a value from 0 to 255. That is the same result the explicit cast gives. The destinations are an int iError, int locals, and Cardtype, which was already receiving an int. So removing the cast cannot change any stored value or choose a different overload. It only removes visual noise from code that is already dense with offsets and bounds checks.

Another way to tidy this would be to pull the repeated failure tail, set bRes false and read the error byte, into a shared helper. I am not doing that. The readers disagree about which byte holds the error code, and the comments call this out. A helper would either hide that difference behind a parameter or tempt someone to unify it, and either choice changes the shape of the code while claiming to be cosmetic. Whether the byte-0 and byte-1 choices are right is a separate question that deserves its own look. The same goes for the odd spots the comments describe: only the first door block being decoded, opcodes 0x02 and 0x03 both writing Cardtype, and partial records being kept after a truncation break. This change keeps all of that exactly as it is and touches only the cast syntax.

The edge cases come down to the byte range. A status or count byte of 0xFF must still come out as 255, not as -1. Implicit byte-to-int conversion guarantees this, just as the cast did. The DoorCnt value still sizes the strUniDoorStatus array and still drives Array.Resize on cards with the same number. The bounds checks in the record loops use oplen in exactly the same arithmetic. If inData turned out to be some other narrow integral type, the conversion to int would still be implicit and would match what the cast did, so the change holds either way.

Nothing outside these expressions needs to change. No signatures, fields or return values are affected. I still want to scan the rest of the file, and probably nearby parsers, for the same pattern so the style ends up consistent. I should also confirm the project builds without new warnings.

For tests, existing parser tests should pass unchanged, and that is the main signal. It is worth pinning down a few byte-level cases if they are not already covered. A failure reply with a high error byte such as 0xFF should give iError of 255, for both the byte-0 and byte-1 readers. A success reply with a door count should size the status array to that count. A record stream with opcode 0x03 should set Cardtype to the raw byte value. A truncated record should still set bRes to false.